When the whole tutorial is dismissed at once, it does not close cleanly. Step 1 fades out but then kicks off step 2 again, so a tutorial panel reappears after the player asked to skip everything. The delayed cleanup also targets the wrong panels, so some steps' overlays can stay active. Dismissing all should fade and deactivate every step and leave nothing behind, while advancing step by step keeps working as today.

The deactivation routine takes p_step and a deactivateAll flag, and each step's block runs when either p_step matches or deactivateAll is set. In the step 1 block, after fading m_tutorialStep1_bg and m_tutorialStep1_text, it always calls InitTutorialStep(2, 1f). That is right when the player finishes step 1 normally, but under deactivateAll it restarts step 2 a second after we tried to close it. The later blocks for steps 2, 3 and 4 each start DeactivateTutorialAfterDelay(1.1f, p_step). When only one step is closing, p_step equals that block's step, so it works. Under deactivateAll, though, every block passes the same p_step, so one step gets deactivated several times and the rest never do.

I'll guard the InitTutorialStep(2, 1f) call with !deactivateAll, and have each block pass its own literal step number (2, 3, 4) to the coroutine. This keeps the normal path the same, because there p_step already equals the literal. Restructuring into a loop or a separate dismiss-all method would be more churn for the same result. Each block still sets m_currentTutorialStep, so after dismissing all it ends at the last assigned value. That probably needs a look to confirm nothing reads it expecting something else. A test should call with deactivateAll from step 1 and check that step 2 is not re-initialised and that every step's objects end up inactive.